In the SQL window, a transaction statement such as "rollback" that the server does not actually carry out currently seems to succeed. That misleads users into thinking work was undone. Such statements should be refused and reported as an error.

The Execute path in the SQL window runs text against the connection under "SQLW_A" and gives back one grid per result. A failing statement already comes back as a grid whose first column is named "Error". A bare "rollback" probably gets through today and reports success, even though no transaction is open or the server does nothing with it. The user then believes changes were rolled back when they were not. The fix belongs in the execution code, which still needs a look to see where statements are sent and how outcomes are turned into grids. I would rather surface the server's refusal, or detect that the statement had no effect, than silently treat it as done.

The test runs "rollback" on its own and checks that the first grid's first column is "Error". It follows the existing multi-statement error case in the same test.